In HaveItemPage, the local that holds the previous main view is called `temp`. That name says nothing about its role in the check that swaps ITEM for LOBBY, so the back-navigation logic is harder to read than it should be. The variable should have a name that describes it, and the behavior must stay exactly as it is.

Right now this handler turns on the Indicator, plays the MEFF_2_22 sound and reads `ViewManager.GetInstance().m_nMainPrevView` into a local named `temp`. If that value is `eMANU.ITEM`, it writes `eMANU.LOBBY` back, so that going back cannot reopen this page. The logic is fine. The only problem is that `temp` hides what the value means, and the nearby comment has to explain it. This is one piece of a wider pass that replaces vague names like `temp`, `b`, `bh` and `ctemp` with descriptive ones.

I'll rename the local to `prevView`, which matches the field it comes from. I could also drop the local and compare the field directly, but keeping it keeps the edit a pure rename that is easy to review. There is no new behavior to test. The things to confirm are that the code compiles and that the branch still compares against ITEM and assigns LOBBY.